Each page-source factory reports open failures under its own names for the same condition: an I/O fault, an empty book, a damaged or encrypted archive. Callers cannot handle a failure the same way across formats. Every source should report these conditions under one shared set of error codes.

In the folder factory, an IOException during opening comes back as OpenError.IoError, and a scan with no images as OpenError.NoPages. The zip factory uses BackingLost and NoImages for the same two cases. The archive builder uses IoError, NoPages, CorruptArchive and EncryptedArchive, and zip has Corrupted and Encrypted for the last two. So a caller has to know which format it opened before it can react. I am moving every factory onto one vocabulary: IoFailure, Empty, Corrupt, PasswordRequired, TooLarge and UnsupportedMultiVolume. In this file that means IoFailure and Empty. The Korean messages stay as they are.

I am renaming rather than adding mapping aliases, so the old names should disappear from the enum. Every switch or UI lookup over the enum needs a look so none is left matching a removed member. Probably SourceError and SourceCapabilities get the same treatment alongside. Tests should pin down that a folder with zero images and an IOException raised while opening map to Empty and IoFailure.